When a caller reads from the USB connection on its own thread while the listening thread is running, a single Read can stall for seconds under Mono. The listening thread keeps reacquiring the shared lock before the waiting reader wakes. Each Read should get its turn after the listener's receive in progress finishes, so reads stay responsive.

Right now the listening loop runs while ConnectionOpen() is true. On each pass it checks m_rBuffer against MinBytesForOnDataReceivedEvent, and BufferData fills the buffer under m_Sync. Read takes the same m_Sync, then calls BufferData and copies out. Mono's monitor is not fair. When the listener releases m_Sync and loops straight back, it can take the lock again before a blocked Read on another thread is scheduled, and this can repeat any number of times. The reader then starves even though every individual receive is short.

I'd rather not restructure the locking or add a fair-lock type. A small counter is enough. Read increments a static counter before it enters the lock and decrements it once inside. At the top of each pass, the listener sleeps in 1 ms steps while that count is above zero. It reads the count with Thread.VolatileRead, and the updates go through Interlocked so the check is not cached or torn. The decrement has to happen inside the lock, so the listener keeps yielding until the reader actually holds it. The counter is static, like m_Sync, so it is shared across instances, and that is probably acceptable here.

A test should open a device that sends nothing and do ten reads on the caller's thread, with a short sleep before each. Each read should return 0. Each one waits for the listener's receive in progress and then its own, roughly one read timeout each. The total should stay under a few seconds rather than stretching out.